The generated editor-template view classes in QuabeLor.Pages carry using directives for namespaces that do not resolve or are no longer used, such as System.Data.Entity, Dictionaries, Helpers, Services and Webgrid. This clutters the code and can break the build. Only the imports each template actually needs should remain.

This editor template, in QuabeLor.Pages.Views.Shared.EditorTemplates, imports System.Data.Entity, QuabeLor.Pages.Dictionaries, QuabeLor.Pages.Helpers, QuabeLor.Services and QuabeLor.Pages.Webgrid alongside the imports it actually uses: QuabeLor.Core.Extensions, QuabeLor.Pages.Resources and QuabeLor.Pages.Controllers. The page body probably uses nothing from the first set. Those namespaces are probably leftovers from whatever template the view started from, and some may not exist in this project at all. That would be a compile error, not just noise. The sibling generated views have the same problem. I'll drop the stale imports rather than add stub namespaces, because nothing needs those namespaces to exist.

I keep the remaining usings and leave the blank lines between them as they are, so the generated layout stays intact. Other views also need their dead imports removed or their resource aliases repointed. I still need to check each view's body for types that might have come from a dropped namespace. The real test is that the project compiles and that every editor template still renders.